When one NC statement carries both a `;[cs]` script and a `;[csCS]` script, each grabbed script runs to the end of the line and swallows the other one. Each script should be captured on its own, in either order, so both can be run correctly.

RegexCs and RegexCsCS each match their escaped marker and then greedily take `.+` to the end of the line. The trailing `(?=)` is an empty lookahead and does nothing. So whichever marker comes first captures the other marker and its text too. GrabCsScript probably then treats that merged text as a single script. The fix is to stop each match where the other marker begins. I use a tempered dot, `(?:(?!marker).)+`, with the other marker passed through Regex.Escape. That keeps the marker rules in one spot, and I avoid splitting the string by hand inside GrabCsScript.

The two markers are not prefixes of each other: `;[cs]` and `;[csCS]` differ at the fifth character. So the guard cannot cut off a script in the middle of its own marker. A repeated marker of the same kind still stays inside one match. `.` still does not cross newlines, the same as before. Tests should cover `;[cs]` before `;[csCS]`, the reverse order, and each marker alone. I should also check that what GrabCsScript leaves in statementString is still right.